The signature object's backing field for the signer's name is named generically, so it is easy to confuse with other names in this large class. Rename it so its purpose is clear, without changing how the signer name is read, stored or cached.

The property that exposes the name of the person signing keeps its cached value in a field called mName. The getter returns that field when it is not null or whitespace, and otherwise falls back to GetInfo(kName). The setter assigns the field and then writes it through SetInfo(kName, ...). Validation also fills the field from sigProperties.Name, next to mSigningTime and mPadesLevel. The class holds several name-like things, such as the kName key and probably field or object names elsewhere, so a bare mName does not say whose name it is. Renaming it to mSignerName makes that plain. I keep the public property as it is, because callers use it by that name.

This is a pure rename, so behaviour stays the same. The getter, the setter and the validation path all have to switch to the new field. I still need to search the rest of the file for any other use of mName, since a missed one would fail to compile. No new test is needed, but the existing tests for signing and validation should still pass unchanged.